When ScrollList builds its cells under a content transform that sits inside a scaled canvas, such as a canvas scaled to fit the screen, each new cell takes on a distorted local scale. Cells should keep a unit local scale whatever the parent's scale, so the list looks right on every screen size.

The test already sets up a ScrollList with a cell prefab and calls OnCreateList twice. It then checks that ten cells exist, that the first is titled "Cell: 0" and the last "Cell: 9", and that the prefab's own Title stays empty. The content transform there is a plain root object, so scaling never comes into play. In a real scene the content lives under a canvas scaled to the screen. When a cell is parented there in a way that keeps its world transform, its local scale is probably divided by the parent's scale. At a parent scale of 0.5 that gives a local scale of 2.

The fix belongs in how ScrollList parents each cell: it should keep the local transform rather than the world one, or reset the local scale to one after parenting. I still need to check which instantiate or SetParent call ScrollList uses. I also want to confirm that positions under the canvas stay sensible.

The test should put Content under a Canvas object scaled to (0.5, 0.5, 1), set before OnCreateList runs. It should assert that a created cell's localScale equals Vector3.one. The existing count and title checks stay as they are.